The replication instruction classes each use their own names for the "not yet written" and "already written" states of an instruction (Insert/Update, NotApplied/Applied, Origine/Replication, Ecriture/Recherche). They should all use the two states the shared instruction-type enum defines, so checks agree and the code builds.

In this class, the purchase plan (genPlan) is written only while the instruction is still an insert. After the main processing the instruction is flagged as Update, so a second pass does not apply the plan again. The sibling classes follow the same pattern under different member names. This probably means the shared DalvaFen.TypeInstruction enum does not define all of those names. SetReplicateurInstruction already hints at the intended vocabulary: Replicateur for the written state.

I will map every "initial" check (Insert, NotApplied, Origine, Recherche) to Requete. Every "written" check or assignment (Update, Applied, Replication, Ecriture) becomes Replicateur. I will not add new members, because that would keep the inconsistency. The behaviour of each class must stay the same. The comments still say insert and update, and that reading still holds. A test should check that the plan is written on the first run and skipped once the instruction is in the Replicateur state. It should also check that _LienCritCode adds a link only for a Requete instruction with no child instructions.